Several tile map controllers declare a local variable in the monster-spawning code that is assigned but never read, mostly the player's csCharacterController, and once a map data string in 2_1. They clutter the code and probably produce unused-variable compiler warnings. Clean them up so the spawn code is clearer and the warnings go away, with no change to gameplay.

In this controller, both doll-spawning paths fetch the player's csCharacterController into aCharController and then never use it. The code goes straight on to set up csMonsterNav on mDollMonsterObj with mTileController and mStartPosition. The same dead local appears in the sibling map controllers under names like charController, vPlayController, vCharController and _char_ctrl. It looks like a copy-paste leftover from a shared spawn template. In 2_1 there is also an unused aGetCatcherBoxKey string. In 2_7, _char is probably used only to feed _char_ctrl, so it has to go as well.

The simplest fix is to delete these declarations. I don't want to pull the spawn setup into a shared base-class helper here, because the paths differ in start-position source, in whether the nav is enabled, and in nav type. GetComponent has no side effect that matters here. I'll keep aPlayerObj wherever other code might still read it, and check each method before removing anything else. No test is needed beyond a clean compile with fewer warnings and monsters still spawning as before.